The shared static field that holds the search text from the Form4 search dialog is misspelled `_Serch`. Every reader of the code stumbles on it, and it invites new code to spell it differently. It should be spelled correctly everywhere it is used. The behavior must stay exactly as it is: a null value still means the dialog was cancelled.

Program declares `public static string _Serch`, and its comment says it holds Form4's search string and is null on cancel. Form4's constructor clears it to null. The button1 click handler sets it to `textBox1.Text` and sets DialogResult to OK. In this form, after `f4.Dispose()`, a null value makes the handler return early. Otherwise the handler runs `s.IndexOf(...) >= 0` on every cell, colors matching cells red, counts them, and puts the text in the result messages. The only problem is the name, so I am renaming the field to `_Search` and leaving all the logic alone.

Because the field is public static, renaming it breaks every reference at once. So I update the declaration in Program, both assignments in Form4, and the null check, the `IndexOf` call and the two MessageBox strings here. Then I search the project for any remaining `_Serch` I may have missed; the compiler will catch those anyway. A property or wrapper would be overkill for a typo. A manual check should confirm that cancelling Form4 still does nothing and that a search still colors matches and reports the same count.